The license selection page crashes when opened with no applicable license items, because it always reads the first item's description. With an empty list it should open normally and show the standard fallback description text instead of throwing.

The constructor builds `items` by filtering into an ArrayList and converting it to a `LicenseItem[]`, so it can be empty. In the view-populating code, `layerMessage.Text` is set from `items[0].GetDefinition().GetDescription()`. When it is null, the code uses the formatted string from `StringTable.Get(1542138273)`. With zero items, indexing `items[0]` throws before the fallback can apply. The constructor comment already warns about this. The simplest fix is to add an `items.Length == 0` test to the existing condition, so an empty list takes the same fallback branch as a missing description. I'd rather do that than guard the whole method or make the constructor reject empty lists, because the rest of the population logic may still need to run.

Sibling pages have the same first-element read: the owner label in `ItemSelectionPage` and in `EntryPickerPage`. They get the same guard, and the stale constructor comment here gets updated. A test should open this page with no qualifying items and confirm two things: it doesn't throw, and the fallback text appears. A second check is that a single item with a description still shows that description.